When the player dashes to the left, the over-speed slowdown never kicks in, so the dash keeps full momentum instead of easing off the way a rightward dash does. Movement should decay the same way in both directions, so dashing left and dashing right behave symmetrically.

In the friction step, friction starts at 1.2 and drops to 1.005 when the player is airborne. It is then set to 1.02 when vel.X > maxspeed, and vel.X is divided by it. That over-speed check only looks at positive velocity. A leftward dash carries a large negative vel.X, so it never counts as over maxspeed. It skips the over-speed friction and keeps sliding on whatever the ground or air value gives. The fix is to compare the magnitude, Math.Abs(vel.X), which is the same form the small-velocity cutoff right below already uses. That is simpler than adding a separate negative-side branch, and it keeps the two directions from drifting apart again.

The test should set up identical dashes in each direction, with the same mustache count and a fixed start X. After the same number of frames it should read vel.X. It should assert that the rightward value lands in a sane range and that the leftward value is exactly its negation.